When a top-level folder under Sheets holds two subfolders whose names share a prefix, such as "Sub" and "Sub2", the ribbon menu for that folder builds the wrong structure. Files from "Sub2" get treated as part of "Sub" and are folded into its submenu. Each subfolder should get its own submenu, and the test for the Sheets menu should cover this case.

When the menu builder walks the files, it decides whether a file belongs under the current submenu. To do that it checks whether fileSmallPath contains the submenu's folder path, which is kept in mainMenu.SuperTip. The check is a plain IndexOf substring match. So "B\Sub" also matches "B\Sub2\y.xltm", and the Sub2 file is absorbed into the Sub recursion instead of opening a sibling submenu. The fix is to append Path.DirectorySeparatorChar to both the file path and the SuperTip before the IndexOf. That way only whole path segments match. Appending it to the file path as well keeps a file that sits exactly at the folder path matching. I'm keeping the IndexOf shape rather than switching to StartsWith, because whether the SuperTip is always a prefix of fileSmallPath still needs a look, and I don't want to change the match semantics beyond the boundary.

The existing test only has one subfolder, "Sub", with eight templates, so it cannot catch this. I'll change it to seven files under Sub plus B\Sub2\y.xltm. The test should then assert three things. B's children are Sub, Sub2 and x. I'll compare them ordinally sorted, since sibling order under B is probably not guaranteed here. Sub has exactly 7 controls, which proves Sub2's file didn't leak into it. All control Ids stay unique.